The test suite leaves litter behind. Every run of the profile store tests creates a fresh temporary directory and never removes it, and some other tests that write temporary files do the same, so the temp folder keeps growing on developer machines and CI agents. I want each test that writes to disk to clean up after itself, even when an assertion fails. While touching these tests, trim cases that add little, so the suite stays small and quick, without losing coverage of the profile store's loading rules.

Right now `TempFile()` calls `Directory.CreateTempSubdirectory("lanbetia-mainform-")` and returns a path to `SolreLix/profiles.json` inside it. Nothing ever deletes that directory. The save-and-load test relies on `store.Save` to produce the nested folder. The load test creates it by hand with `Directory.CreateDirectory`, then writes hand-edited JSON and finally malformed JSON. Both tests leave a directory behind on every run. The launch-app theory in the tool tests has the same habit with its "agent-launch" directory, once per inline case.

My plan is to create the temp directory directly in the remaining store test, put `profiles.json` straight inside it, and wrap the body in try/finally with a recursive `Directory.Delete`. The file does not need the `SolreLix` subfolder, because `ProfileStore.Load` only takes a path. That drops the manual `CreateDirectory` call. A shared helper returning an `IDisposable`, or a class fixture, would also work. But once the save-and-load test goes, `TempFile()` has only one caller, so inline cleanup is the simplest choice. The tool test gets the same try/finally shape around its existing body.

I am dropping the save-and-load round trip as overlapping coverage. Its check that a missing file yields no profiles should not be lost, so I move `Assert.Empty(ProfileStore.Load(file + ".missing").Profiles)` into the load test. It goes before the bad JSON is written, so the order reads naturally. The `cyberpunk2077.exe` anti-cheat case expects an empty note, the same as `notagame.exe`, so it probably adds little and can go. I still need to check that no other test is the only place covering output-mode persistence or the full profile serialization. If one is, that coverage has to live somewhere else.

There are a few edge cases. The recursive delete only succeeds if nothing holds the file open. `File.WriteAllText` closes its handle, and `Load` presumably reads and releases, but I should confirm it does not keep a stream open. Otherwise the finally block would throw on Windows and hide the real failure. The finally also runs when `ThrowsAny<JsonException>` or the tuple assertion fails, which is exactly the point. The file at delete time contains the malformed JSON, and that does not matter.

The remaining test should pin down four things. A key like `Game.EXE` is normalized to `game.exe`. Out-of-range `Preset` 7 and `Backend` 42 fall back to 0, and `FgMultiplier` 6 is clamped to 4. A missing file loads as an empty store. Malformed JSON throws a `JsonException` rather than being silently swallowed.